Guided placement narrows the aim to a cone around the guide's direction. That cone's half-angle is currently taken from the key frame-rate constant, which has nothing to do with angles, so the cone width is whatever that frame rate happens to be. Separately, the handle grab distance (0.45), the art pixel size (0.0625) and the default reinforce radius (1.5) are typed in by hand at several places in the build controller, and these copies can drift apart. The guided cone should use a real angle setting, and each of these values should be defined once.

The guide hook reads `guide.Toward` and, when it has a value, calls `s.Confine(toward.Value, KeyFps, BuildGuide.AimRefusal)`. The middle argument is the cone half-width, but `KeyFps` is a frame rate. Whatever number it holds is being used as an angle only because the types line up. This is a real bug. The cone width should be owned by `BuildGuide`, which already owns `AimRefusal` for the same call, so I am giving it a half-angle constant in degrees and passing that. If that angle differs from the current value of `KeyFps`, guided aiming will feel different. That change is intended, but it is the one place in this cleanup where behaviour can move.

The other literals carry no bug today, but they are fragile. The 0.45 grab radius appears three times: in the drag-start check that refuses when the distance is greater than 0.45, in the handle redraw that marks the handle hot when the distance is at most 0.45, and in the cursor logic that shows Grab under the same at-most test. These three must agree, or the cursor could say Grab while a press is refused. The radius belongs with the coverage outline that draws these handles, so all three sites will read one value from `CoverageOutline`. The comparisons stay as they are, so the boundary still counts as grabbable everywhere.

The 0.0625 art pixel appears in `WholePixels` (both the divisor and the multiplier), in the `PixelMesh.Create` call for the reaim handle, and in the `CellOf` lookup for the handle cell. `PixelMesh` is the natural owner, so I am reading it from there. The rounding and snapping will match the mesh grid by construction, not by a duplicated number. `ReinforceRadius` keeps its 1.5 default, now under a name on this class. Because it is a public field, saved scenes or prefabs probably keep their own serialized values, so the new default only affects fresh instances.

There is a tempting shortcut I am avoiding: reusing any existing constant whose value happens to match a literal. The `KeyFps` bug came from exactly that kind of borrowing. Across the sibling files, constants used for unrelated meanings should go back to plain literals:
- `HoleDiscStep` used as a small epsilon
- `PixelsPerUnit` used for a 16-row texture
- `SoftLineWidth` used as a minimum reach

Genuine shared limits such as the barrage-shell buffer size, the prism-bolt clamp and the black-hole cap should get proper names. Misleading local names like `maxReach` for a minimum reach should be renamed. Each new constant has to exist in `BuildGuide`, `CoverageOutline`, `PixelMesh`, `SpecRanks`, `UnderWater` or the class that uses it, and I still need to check that nothing else depends on the old literals.

Tests should cover four things:
- Guided confinement clamps an aim just outside the `BuildGuide` half-angle and leaves one just inside alone, independent of `KeyFps`.
- A point exactly at the grab radius from `HandlePoint(0)` both starts a drag and shows the handle hot, and a point slightly beyond does neither.
- `WholePixels` returns exact multiples of the art pixel for arbitrary moves.
- A new controller's reinforce radius still defaults to 1.5.